The plugin-management feature has no log categories of its own. Its core work, its management screen and its audit trail have to log under generic categories, so their messages cannot be told apart or filtered by name. I want each of the three to have its own named category. Each category should write into an existing host log stream.

The Logger.Category enum in the Logger class holds the host's log categories, such as ApiCore, ApiLogic, Activity and UserLogic = 301, with Other = 16777216 at the end. Plugin management currently has to reuse those generic names, so callers cannot tell by name which part of the feature a message comes from. I don't want new numeric values, because the host log side probably only knows the existing ones, and a new stream would need work there too. So I am adding aliases. DORVODEX_PLUGINMANAGE equals ApiCore, DORVODEX_PLUGINMANAGEUI equals ApiLogic, and DORVODEX_PLUGINMANAGEAUDIT equals Activity. Each one has a doc comment that names its target stream.

The edge case is that aliased members share a value. Calling ToString or Enum.GetName on those values may return either name. That matters because the new CategoryLog fallback formats the category into the Trace line. Switch statements on Category that list both an alias and its base will not compile, so I still need to check for those. A test should check that each alias equals its intended base value. It should also check that logging through an alias ends up in that base category's output.